Several small defects in the Gardavia library give wrong results without any error. Filling an object from a parsed dictionary loses nested objects. List-change event args report the old and new indexes swapped. Setting an entry through the three-value dictionary's indexer adds a duplicate instead of replacing it. The per-property ChangingSuspend and ChangedSuspend flags never clear themselves. Saving a stream to a file can write a partly filled buffer. Random numbers drawn with exclusions can fall on an empty sub-range. Each should behave as its name says, and each needs a regression test in CoreTests.

I went through each symptom to find where it starts. In FromDic, when a nested property or field is null, the code builds a child with Activator.CreateInstance and fills it from the sub-dictionary, but it never stores that child on the parent, so the filled object is thrown away. EventArgsListChanged hands oldIndex and newIndex to ListChangedEventArgs in the wrong order. That base constructor expects the new index before the old one, so OldIndex and NewIndex come out swapped. The setter on Gardavia.Collections.Dictionary calls m_lst.Remove(value), which looks for that exact pair instance. A new KeyValuePair with the same key never matches, so the old entry stays next to the new one.

The suspend flags in FireChanging and FireChanged are read into a local but never reset. My reading is that the flag means "skip the next notification", not "skip from now on", so I clear it right after reading it. The other suspend paths keep working as before: the owner's suspend lists and an earlier handler returning true. In the stream extension, a single Read call may return fewer bytes than asked, and here that is normal, not a fault. ReadExactly loops until the buffer is full, so I use it instead of writing my own loop.

For RandomInt and RandomLong, ExcludeValues splits the range around each excluded value. Two excluded values next to each other, or an excluded value at an edge, leave a sub-range with no integers in it. The index is drawn evenly over the sub-ranges, so an empty one can still be picked. One fix would be to retry on an empty pick, but filtering is simpler and has no loop. I keep only sub-ranges whose effective lower bound, after applying IncludeMin and IncludeMax, is at most the effective upper bound. One side effect remains: sub-ranges are still chosen with equal odds regardless of their size. That is outside this task.

The tests need to pin down each fix on its own. For FromDic, I check both a nested property and a nested field. For the event args, I use distinct indexes so a swap shows up. For the dictionary, I check that the indexer replaces the value and that the key count stays at one. For the stream, I use a MemoryStream subclass that returns at most 4 bytes per Read and compare the file byte for byte. For random numbers, I exclude two adjacent ports and loop many times. I also use a two-value range with the middle excluded, where only zero can come back, for both the int and long overloads.

The suspend test needs the most care. I set ChangingSuspend, then assign twice, and expect only the first change to skip Changing. Then I do the same with ChangedSuspend. The exact handler counts depend on how the Value setter routes through FireChanging and FireChanged. I still need to check that path before fixing the expected tuple. I also assert the final value so the test shows that every write went through.